Exporting more than one material to the SQLite file fails. Every material after the first repeats the step that creates the material table. Because the export runs as a single all-or-nothing batch, that one error loses the whole export, mesh data included. Scenes with several materials should export cleanly, with one material row each. Separately, scripts that register a material often give only red, green and blue. That should work too, with the material treated as fully opaque.

For each entry in MatidList, the export loop builds one statement that runs CREATE TABLE MatConfig and then INSERTs that material's row, doubling any quotes in the name. The first material works. The second repeats the CREATE on a table that already exists, which errors. Since ExecuteNonQueryBatch wraps the list in one transaction, that error rolls back everything. I could hoist the CREATE out of the loop, or create the table through the helper's NewTable, but the smallest fix that keeps each entry self-contained is CREATE TABLE IF NOT EXISTS. It also copes with the table already being there for any other reason. With an empty MatidList, still no MatConfig statement is emitted, so nothing changes in that case. The quote doubling stays as it is.

For materials, I want a public CreateMat on the form that builds a Material from id, name, texture file name and r, g, b, with a byte alpha defaulting to 255. That way a caller passing only three colour components gets an opaque material. I still need to confirm that Material's constructor takes those arguments in that order. I also need to check whether the script bridge honours optional parameters, or whether it needs the full argument list. A test should export two materials and check that both rows are present, that a name containing a quote reads back intact, and that a material created without alpha stores 255.